When the Python script run by this processing step throws, the scripter item taken from the pool for this FileName is never handed back. Later runs on the same script may then fail or stall. The item should be returned whether the script succeeds or fails.

Right now the step takes a PythonScripterItem with plist.GetItem(this.FileName). It then reads its PythonScripter, handles a null scripter, sets "ap" in the global scope and executes FunctionName(ap). Only after all that does it call plist.PutItem(item). If anything throws in that stretch, most likely ps.Execute on a script error, PutItem is skipped and the pooled item leaks. The same probably happens with any early exit in the null-scripter branch, which still needs a look.

I'll wrap everything after GetItem in try/finally and move PutItem into the finally block. I prefer that to a catch that returns the item and rethrows, because finally also covers returns and the exception still reaches callers unchanged. GetItem stays outside the try, since a failed fetch has nothing to return. Reading parameter.RegionsCollection afterwards does not touch the item, so it can stay after the block. A test should run a script function that raises, confirm the exception still surfaces, and then confirm the item for that FileName can be taken again.